The admin detail page for a submitted entry throws an error when the product it refers to no longer exists. Titles and contents containing markup also render as HTML instead of plain text. The page should still load, show an empty product name, and display the submitted text literally.

Right now the page loads the record, then calls MisaZo.Logic.Shop.GetProduct with the ProId. It reads Rows[0]["ProName"] without checking that any row came back. If the product has been deleted, or the id doesn't match, that index fails and the whole page errors out. An admin then can't review or tick IsChecked on the entry. I could wrap the block in a try/catch or redirect away. A Rows.Count > 0 check that falls back to an empty string is narrower: every other field still fills in, and only the product label stays blank.

lblTitle and lblContent get the raw database strings. A Label writes its Text out unencoded, so any tags a submitter typed become live markup on the admin page. I'll pass both through HttpUtility.HtmlEncode. I need to confirm that System.Web is available to this code-behind. Newlines in the content still won't become line breaks, so display is no worse than today.

Tests should cover two cases. First, a record whose product is missing loads with an empty lblProId. Second, a title like "<b>x</b>" appears literally on the page. Other pages that show this same data probably need a look too.